Sound clips (".ogg" files) can't be loaded through the asset loader today. It maps textures, prefabs, shaders and tables by extension, but a sound path is not recognised, so button click sounds never get their clip. Sound effects such as UI clicks should load like any other asset.

The loader picks the asset type from the path's extension. ".tex" gives Texture, ".x" and ".scene" give a prefab, ".shader" gives Shader, and anything else falls through to null. An ".ogg" path therefore gets no type. What the loader then does with a null type needs a look, but the sound clip evidently never reaches the UI sound source.

The fix is one more check in the same chain, returning typeof(AudioClip) for ".ogg". That matches how every other type is handled, so I'm not adding a separate audio loading path. The header comment lists the supported extensions and needs ".ogg" added. Caching with keep, and the null-with-log behaviour for missing files, should cover clips the same way they cover other assets. A test should tap a button on the home screen, for example "sign", and check that an AudioSource on UISoundSource holds a clip whose name matches the file name of the clip path configured for that sound.